The organization view model, along with a couple of sibling files, has accumulated small bits of noise that make it harder to read. There is a verbose delegate construction for the search action, a vague underscore-prefixed name for the delete confirmation result, and a doubled ToString call when parsing the selected row IDs. There is also a table clone that is built and then immediately thrown away before the query result is loaded. The goal is to tidy these up so the code says what it means, with no change in behaviour.

Right now the constructor wraps Search in an explicit System.Action<string> before assigning it to SearchAction. That wrapping is unnecessary because C# converts a method group to the delegate type on its own. The user view model has the same pattern, so I'll fix both the same way. In Delete, the message box result is stored in _r, which tells a reader nothing. I'd call it answer instead, since it is the user's reply to the confirm prompt. The ID parse calls item["ID"].ToString().ToString(), and the second call is a no-op on a string, so dropping it gives the same value.

The load-by-id path creates dtc as DataTable.Clone() and then overwrites it right away with the result of DataAccess.DataRequest.Query. The clone is never used. It just allocates a table with the current schema for nothing, so I'll declare dtc straight from the query. The null-conditional access dtc?.Rows[0] that follows is unchanged, so any handling of a null result or an empty table stays exactly as it is. I'm deliberately not touching that here, because this is meant to be a pure cleanup.

The permission helper in Common loops with a variable named temp. Renaming it to code matches what it actually holds and fits the naming tidy-up. None of these edits should change runtime behaviour. Testing-wise, the existing flows need to keep behaving the same: search, confirm-and-delete of selected rows with their IDs parsed correctly, loading a single organization by id, and HasPermition matching codes.